When the data department sets a supplier's task back to state 100 (删除预入库数据), only the task's state changes. The values the pre-entry already entered for that task stay in PreEnter_Data, so re-entering the file mixes old cells with new ones. Setting a task back to 100 should also clear its pre-entered data.

Right now the Del_BySysId command in DAL_DataDpt_Flat runs one UPDATE that sets FileCommit_Task.StatusID for the sysId and supId and returns the affected-row count. Since the pre-entry now works straight off FileCommit_Task, rolling a task back to 100 is meant to undo the pre-entry. The cells, though, live in PreEnter_Data, one row per cell and keyed by sysId, and nothing removes them. The pre-entry's 600 step probably counts Breed from PreEnter_Data rows for the sysId, so leftover rows would probably skew that count too.

I keep the UPDATE and return its count unchanged. Then, only when it touched a row and md.stateId is 100, I delete from PreEnter_Data by sysId. Checking the count first means a wrong supId cannot wipe another task's data. Other state changes keep the data. Both statements run without a transaction. I should probably check that PreEnter_Data holds nothing else keyed this way. A test should pre-enter a task, set it back to 100 and find no PreEnter_Data rows left, then set some other state or a mismatched supId and find the rows still there.